Test assertions check ResultCode against a bare 0 to mean success. That hides intent, and the tests would quietly drift if the success code were ever redefined. The success checks should read against the project's shared error-code definition, so the tests say what they mean and stay consistent with the application.

In the WeChat session test, the call to SaveMicWeb on WxProgram.MicSchool is followed by an assertion that (int)mic["ResultCode"] equals the literal 0, with the response text as the failure message. The cost-manage test does the same with Assert.Equal(0, ...) for an unknown behavior. The literal is a magic number. The application already groups its result codes under DALMERO.ApplicationService.Const, probably with ERROR_CODES.SUCCESS as the success value, so the tests should use that name. I still need to confirm it is an int-compatible constant, because it is compared to an int cast here and passed to Assert.Equal there.

The fix in each test file is to add the using for DALMERO.ApplicationService.Const and swap 0 for ERROR_CODES.SUCCESS. I leave the assertions' structure and messages as they are. The checks on openid and on the null Datas token stay unchanged, since those are not result codes. Behavior should be identical as long as SUCCESS is 0. If it ever changes, these tests follow it instead of failing for a spurious reason.